When a user sends an FCM file to the server from the export dialog and the server accepts it, the success dialog appears but the export dialog stays open. It should close once the transfer succeeds, and a test should guard this.

In the transfer result handling, the success branch stores the unique code (an empty string when the response has none) and shows the transfer success dialog. It then returns false, just as a failure would. The export dialog probably closes itself only when the transfer reports success, so it never dismisses. Returning true from that branch is the direct fix. Touching the dialog's own close logic would just hide the wrong return value. While in the same manager, I also check the import path: LoadFromFcmFileData's ReturnValue is thrown away there, so a failed import goes unnoticed. It should show its error code, or E11002 when none is set.

The test starts the server and signs in. It builds a minimal FCM with the "#FCM" format identifier, creates ExportFcmDialogViewModel with the resolved IBaseDialogService, and runs TransferCommand off the UI thread. It then asserts that both the TransferSuccessDialogViewModel window and a dismissal were recorded in mShown. That checks the close happens, not only the success message.